The service resource page no longer compiles against the current personnel model and form helpers. It filters staff with an enum member and enum type that don't match, and it passes an option name to the picker that the form doesn't accept. The page needs to build again. The staff list should offer everyone who hasn't left the company, the same way the other personnel pickers do.

Today the resource form builds its personnel options by excluding `PersonelDurum.Pasif`. It also calls `f.Secim` with `bosSecenek: true`. The sibling pages are being moved to `PersonelDurumu.Ayrildi`: the development page, the course-group page, and the account panel's "left on" message. That shows "left" is the status the rest of the code treats as departed, and that `PersonelDurum`/`Pasif` is probably no longer available. The fix is to filter on `PersonelDurumu.Ayrildi`, keeping those staff out of the list so the page agrees with the others.

The empty-option argument on `Secim` is probably named `bos` now, matching the other renames to Turkish parameter names (`kaydetMetni`, `genislik`, `ipucu`). I still need to check the `Form.Secim` signature to confirm that. The guard on `per.Count > 0` stays as it is, and so does the save step that relies on that same count. A test should confirm that a departed employee is missing from the picker and that an active one appears.